Crucible alloy recipe files are parsed as if every item code belongs to the industrialstory domain, whatever mod the file comes from. A recipe file shipped by another mod with unprefixed codes resolves them in the wrong domain. Unprefixed codes should resolve in the domain of the mod that owns the file, on both server and client.

Right now the registry's AddFromJson calls JsonUtil.ToObject with a hard-coded "industrialstory" domain. The server reads assets under recipes/crucible/ from every mod but throws away each asset's Location.Domain. The client rebuilds the registry from CrucibleAlloySyncPacket, which carries only the raw JSON, so it could not know the domain even if the parser asked for it. The fix is to pass the asset's domain into AddFromJson. I could re-prefix the codes on the server before syncing, but keeping the raw JSON and sending its domain alongside is simpler. So the registry keeps a SyncDomains list next to SyncJsons, and the packet gets a Domains array as ProtoMember 2.

In the mod system, the join handler has to fill Domains, and OnCrucibleAlloySync has to pass packet.Domains into LoadFromSync. LoadFromSync then walks the two arrays by index, so they must stay aligned. The server adds the JSON and the domain together, and clears both lists together, which keeps them in step. A null Domains while Jsons has entries would throw an exception inside the per-recipe try, so it needs a careful look. The existing test comment about codes resolving in the mod's domain goes away. A test should pin down that a recipe file from another domain resolves to the same codes on server and client.